When the EDI form loads a water analysis in a flowsheet, where the EDI is fed by the RO permeate, it overwrites the project's feed water analysis and the ions of stream 0 with the EDI's analysis. Loading an analysis for an EDI in a flowsheet should leave the project's feed analysis and feed stream unchanged. Only a stand-alone EDI, whose analysis is the project feed, should replace them.

After the file is read and balanced, the load path always does the same things. It loads the grid's table into WinflowsData.WAComposition. It takes the first 34 molal values from MasterData.IonLibraryMolal and copies them into WinflowsData.streams[0].Ions. Then it calls CalcSaturation(0). That is correct when the EDI stands alone, because its analysis is the project feed. In a flowsheet, though, the EDI takes the RO permeate, so this silently replaces the real feed composition and stream 0 with what was loaded for the EDI. The next simulation would then run on the wrong feed.

I'll wrap the WAComposition load, the ion list and the Array.Copy in a check on FlowsheetData.isEDIStandAlone. I'm not adding a separate path for flowsheet mode, because the EDI's feed rows should come from its feed stream. The calculation code is gaining a step that fills those rows from the permeate stream's ions, so the form doesn't need to push ions anywhere. I'm leaving CalcSaturation(0) outside the check as it is now. I'm not sure it is meaningful in flowsheet mode, so it still needs a look.

A test should build a single-stage RO with the EDI on permeate stream 32, load an analysis, and assert that WAComposition and streams[0].Ions are unchanged. A second test should confirm that stand-alone loading still updates them.